The picture listing page names its local data variables with opaque, numbered names. These say nothing about what they hold: the picture class row, the class table for the menu, and the menu row used for the login-rights check. Anyone reading or changing the page has to trace each query to see which is which. Sibling pages have the same trouble, and some names are also misspelled. I want the locals on this page renamed so their names match their contents. Page output, queries and the rights check must stay exactly as they are, so the code is easier to maintain.

Right now the page opens the database and fetches one row from picClass, matched on FileName and SiteLanguage, into objRow2. If that row exists, it sets Page.Title and picListTitle from ClassName. It loads every class under the same MenuId into objTable2201, ordered by OrderId, and binds that table to PageSideMenu. It builds SiteMapPath through Function.PopulateSiteMapPath and works out the child class id list with Function.ChildIdList. From those it forms the picListWhere used for the pager count. Last, it reads the menu's Encrypt value into objRow5 and passes it to PelsaVio.Web.MemberLogin.RoleValidate with a code of the form "2_<PicClassId>_a".

None of this is broken. The need is readability. objRow2, objTable2201 and objRow5 carry numeric suffixes that mean nothing, and objRow2 is read many times across a long block. Each read forces the reader back to the query to recall that it is the picture class row. I'll rename them to what they hold: classRow for the picClass row, classTable for the per-menu class table, and menuRow for the row from menu. The same cleanup is happening on the other content pages. ArticleDetail gets articleRow and classTable. On Article, the misspelled _srtSqlWhere becomes _strSqlWhere, and on Article, Resume and ProductDetail, the misspelled _drRold becomes _drRole. Using classTable here as well keeps the per-menu class table under the same name across pages.

One option would be to pull the repeated (string)objRow2["MenuId"] and (string)objRow2["PicClassId"] casts into their own locals at the same time. The block already does that for _picClassId, but not consistently. I'm holding back from that. A strict rename with no other edits is easy to review for sameness, and adding new locals would widen the change beyond its stated purpose. Each cast and indexer read stays where it is. Only the variable holding the row changes name.

The main risk is a name clash. C# rejects a local that repeats one in an enclosing or overlapping scope. So I need to check the rest of this method, including the part after the RoleValidate branch and any catch or finally around db, for an existing classRow, classTable or menuRow. I'll also grep the method for leftover references to the old names. Any use I miss would fail to compile, which at least makes a miss loud, not silent. These are locals, so nothing outside the method can depend on them and no markup or other file needs to change. Comments mentioning the old names would also need updating, and I'll look for any.

Every string passed to the queries stays the same character for character: column lists, table names, format strings and order clauses. That means the SQL this page issues is unchanged. The null check on the class row guards the same block as before. The menu row is still indexed without its own null check, exactly as it is now. I'm not changing that behaviour in a rename.

To confirm nothing moved, I'd check that for a known class FileName and language, the page still gives the same Page.Title, PageMainContentTitle text, side menu entries, SiteMapPath markup and PicListPager.RecordCount. I'd also check that NoLoginPanel and LoginPanel visibility still follows RoleValidate for that class's code. An unknown FileName should still skip the whole block. In practice a clean build plus a before-and-after render of one picture class page should pin this down.